After pausing and pressing Continue, the game's speed choice does not reliably hold across later speed and pause actions. Restarting from the pause menu leaves the old score text and the fast-speed button icon on screen. Speed should survive pause/continue, and restart should fully reset the HUD.

When the pause panel slides back, the completion callback sets Time.timeScale from oriTimeScale (or from an explicit timeScale) and then forces oriTimeScale back to 1f. If the speed button or a later pause/continue relies on oriTimeScale as the remembered speed, which is probably the case, that reset throws away the player's 2x or 3x choice. The next speed click or the next resume then starts from the wrong base. I'll drop the reset and let oriTimeScale keep the last chosen speed. The speed-cycling code still needs a look to confirm it stays consistent. Tests should check that 2x survives pause and continue, that the next click goes to 3x, and that a second Escape pause after fast play behaves correctly.

The restart reset block already sets the wave countdown, wave and health texts. It leaves ScoreText and the FastButton sprite alone, yet restart returns timeScale to 1. So I'll set ScoreText to "0" and the button image to NormalSpeed there. Setup also needs to give FastButton the NormalSpeed sprite at first, so the initial state matches.